The proximity ranking code is harder to read than it should be. The same word, "quantity", means a spacing-collapsed string in one place and a regex match on a number in another. The candidate-list names in the paged search are misleading too, and one regex call is needlessly fully qualified. Clean this up without changing any search result or ordering.

In the spelling builder, `quantity` holds the match text with its whitespace removed, so "3 mm" becomes "3mm". In the hit finder, `quantity` is instead the `Match` from `Number.Match(spelling)`. That match gives the index and length that the digit-or-dot boundary check uses to drop "20mm" inside "120mm". Sharing the name hides this difference, so I rename the second one `number`. I also shorten the fully qualified `System.Text.RegularExpressions.Regex.Replace` to `Regex.Replace`. `Number` is probably a `Regex` already, so the namespace is likely imported, but I still need to confirm that. In the paged search, `hitsPage` actually holds the wider ranked slice, not a page, so `candidates` fits better. `all` becomes `items`. The one-use `limit` local goes away and `ProximityCandidateLimit` is passed directly.

These are pure renames. The SQL, the parameters, the sort keys and the fallback that continues in SQL order all stay as they are. The existing tests should pass unchanged. They should still cover the "120mm" rejection, spaced and joined quantity variants, and stable paging past the ranked slice.